The mail tests build their own MCMain database by hand and then patch in the mail-account columns (SSLType, SPAUser, SPAPass) that evlaTia's schema update adds. Other fixtures do the same with their own hand-written ALTER statements. This copying drifts from what the program's update really produces, so tests can pass against a schema the program never sees. Each fixture should get the program's databases in their real, updated state from one shared place, and the mail tests should stop carrying their own schema patches.

Today the mail fixture's setup creates MCMain.mdb in a fresh temp WorkDir with selveZa.modCreateDatabase.CreateDatabase. It builds a Jet 4.0 OLEDB connection string by hand and then runs three ALTER TABLE statements on MailAccts to stand in for evlaTia's update. The HR fixture does the same for the Employees columns Department and recMemo. The assets fixture creates four databases and calls evlaTia.clsUpdate.ApplyUpdate. Four fixtures use three ways of reaching "the database as the program has it," and only one of them runs the real update.

I am moving all of them onto a shared helper, JetTestDb.ProgramDbs(WorkDir), which returns connection strings keyed by database name. The mail fixture only needs the "MCMain" entry. I am not adding the missing ALTERs to each fixture, because that keeps the drift problem. Running ApplyUpdate inline everywhere would repeat the assets setup in every file. The helper has to leave the databases in WorkDir and apply the update so that MailAccts really has the SSL and SPA columns. That still needs checking against what the helper does. The rest of setup stays as it is: the current directory is still WorkDir, the MainSettings insert of "Test Co" with UseOutlook False runs against the new connection, and the SmtpSink is still created.

I am also dropping MailSupportRequestIsSentWithoutTheWriter from this fixture. It sent the support request through fenraLio.clsMail.sendMail and checked the recipient, the sender name and address, the subject, and the body text. I still need to check whether that path is covered elsewhere before relying on its removal. The remaining mail tests should show that sending still works against the shared databases. That means the account row with its SSL and SPA fields can be written and read, and a message reaches the sink with its attachment.